The Peer namespace's shared scene-building code has to put together the AssetBundleManager. Today it builds its own copy field by field, while the test-only helper builds the prefab the boot scene uses. The two copies can drift apart, so scenes built for the device and scenes built for the tests may end up with different content managers. There should be one shared definition that both can use.

Right now TestWorld.ManagerPrefab in the Tests namespace makes an "AssetBundleManager" prefab. It sets the downloader's _baseUrlProduction, wires _bundleHandler, gives it a GameEventBool for _onDownloading, and sets the audio and lyrics bundles. The Peer scene code cannot use that helper, so it builds a plain GameObject and sets the same fields again by hand. That copy never sets _onDownloading or the base URL. I'm moving ManagerPrefab into SceneParts under Evritro.Peer, which already holds the shared ARCore root, portal pair and screens. I'm not making Peer depend on the test helpers, because that would pull test code into the shared layer.

The Peer scene then instantiates ManagerPrefab("") and turns off _isEnabled on the instantiated AssetBundleDownloader, so it keeps its old behaviour. Every caller in the tests switches from TestWorld.ManagerPrefab to SceneParts.ManagerPrefab and adds using Evritro.Peer where it is missing. SceneParts needs using Evritro.CMS, and TestWorld no longer needs Temple.GameEvents. The existing tests that track _onDownloading should still pass with only their call switched to SceneParts.ManagerPrefab.